When a zoom cloud tries to slide but reaches no tile, it disappears from the board. Its own tile's block slot is cleared and never restored. The cloud should stay on its starting tile, so it can still block and be interacted with.

The cloud clears currTile.Blocks[TileLayer] before sliding, then walks forward with offset to find a destination. If a lastTile is found, the cloud calls lastTile.AddBlock(this, false, true) and fires ZoomEvent. Nothing handles the case where no lastTile is found, so the cloud stays detached from every tile while the model still exists. That leaves the board inconsistent.

The fix is an else branch that writes this back into currTile.Blocks[TileLayer]. This mirrors the direct null assignment that cleared the slot. I prefer it to AddBlock because that call takes extra flags whose side effects on the original tile I'd rather not trigger, and no zoom happened, so ZoomEvent should not fire. The waypoint removed earlier from currTile stays removed, and that still needs a look. I'll update the comment too. A test should slide a cloud with nowhere to go and check that it remains in its original tile's layer and that no ZoomEvent is raised.